The suit recovery rewards in SuitRewardRecover's Start use bare numbers, 1 and 6, as item ids for coins and gems. These magic numbers are hard to read and silently break if item ids change. The rewards should refer to the project's named item ids.

In Start, SuitRewardRecover builds two SuitRewardRecoverUnit entries. Each is enabled from the suit data (Hero0Suit[1] > 0 and Hero1Suit[1] > 0) and takes the arguments 100, an item id, and two more numbers: 20 and 50 for the first, 1 and 2 for the second. The item ids are the literals 1 and 6. From the amounts, 1 is probably the coin item and 6 the gem item. Nothing on the page says so, and if either id ever moves, this reward quietly grants the wrong item.

The project already names these ids elsewhere. The coin id is in EItemSpVaule as Coin1, which needs an int cast, and RewardMulti.GemId is probably the gem id. I'll use those instead of adding new constants here, so there is one source of truth. I still need to check that EItemSpVaule.Coin1 equals 1 and RewardMulti.GemId equals 6 so behaviour doesn't change. The enabled flags, the 100, and the amounts stay as they are. A test should confirm that the two rewards still grant the same item ids as before.